The survey list page is hard to read and easy to break. The collection behind the list is still called as if it held products, although it holds survey details, and a neighbouring page uses names like threeday, img2 and Layout3days for controls that really stand for seven, fifteen, thirty and sixty day periods. The "New" status is typed as a bare string in more than one filter, so a typo in one place could quietly drop surveys from a tab. Please clean this up so the names match what they hold. The lists shown must stay exactly the same.

DisplayData runs on every Appearing event. It fetches survey details through PullService, sorts them newest first by CreatedDate, and builds a fresh ObservableCollection named ObsebProducts. Then, depending on sPageName, it fills that collection with the surveys that match the tab. The first branch keeps surveys whose SurveyInventoriesStatus equals the literal "New" and whose EndDate is on or after DateTime.Now. The last branch keeps "New" surveys whose EndDate is before DateTime.Now. The search handler either restores ObsebProducts when the text is blank or filters it by ServeyName.

Nothing here is wrong at runtime. The problem is what the code tells a reader. "Products" suggests a product catalogue, but every element is a SurveyDetails. The "New" status appears as a literal in two filters that the comment says must stay in step, or a survey can fall off both tabs or show up on both. Because those two literals are typed separately, a mistake in one of them does not surface as a compile error. The fetch also goes through a throwaway local, data, that is assigned straight to colSurveyDetails, which only adds noise.

I am renaming the property to ObsebSurveyDetails. This is a private auto-property, so I expect its uses to be confined to this class, though a quick search should confirm no XAML binding refers to it by name. For the status I am using a shared constant, Common.StatusNew, in both branches. I am not putting a local const in this class, because the neighbouring page already compares statuses such as "Completed" and "Rejected", and one shared place is where those names belong. Comparing through an enum would be the cleaner long-term option, but the value comes from the service as a string, and converting it is a bigger change than this tidy-up calls for. The fetch becomes a single awaited assignment to colSurveyDetails.

The edge case that matters most is the value of the constant. It has to be exactly "New", with the same case and no extra whitespace, because the comparison is ordinal string equality. Anything else would silently empty the new-survey tab and the expired tab together. The date comparisons, >= in one branch and < in the other, stay exactly as they are, so the split between the two tabs at DateTime.Now is unchanged. The null checks, the empty-list handling and the "No Records Found" label also stay the same. The search still throws on a null ServeyName. I am leaving that behaviour alone in this pass rather than mixing a fix into a rename.

On the other page the same rename applies: ObsebProducts becomes ObsebSurveyDetails. The layout and image fields get names that say which period they stand for, such as LayoutSevendays and ImageSevendays, and threedaytap becomes sevendaytap. That tap handler already filters with AddDays(-7), so the old "three day" name was actively misleading. Those fields are created by InitializeComponent, so the x:Name values in the markup have to be renamed along with them, or the generated assignments will not compile. I still need to check any other page that uses the old names.

A test should confirm that the behaviour has not moved. A "New" survey whose EndDate is in the future should appear under SurveyQuestions. A "New" survey whose EndDate has passed should appear only in the last branch's list. The order should stay newest first by CreatedDate. A blank search should restore the full list for the tab, and a mixed-case query should still match without regard to case.